Several numbers in the minion code borrow named constants that have nothing to do with what they control. The demand voice clip's length uses the footstep stride. The hostile clip's length uses the loiter speed. The dwarf body's width and depth use the footstep stride. The lure hold distance uses the depart speed. Retuning walking or movement would then quietly change voice lengths, dwarf proportions and how far out a luring member stands. Each value should stand on its own and match what its comment documents. The synthesis variable named like a square wave should also be named for the sawtooth it computes.

The constructor makes the voice clips through MakeVoiceClip with a base frequency and a duration. The comment above those calls says demand is 0.9 s, thank 0.4 s and hostile 0.6 s. Thank already passes 0.4f, and the breath and windup clips also pass plain literals. Demand passes FOOTSTEP_STRIDE_M and hostile passes LOITER_SPEED. In BuildVisual, the dwarf body's x and z scale is also FOOTSTEP_STRIDE_M. In the lure logic, both the PreferDir probe distance and the hold point use AttackRange + DEPART_SPEED. The comment there says the hold is 1.6 + 1.2 = 2.8 m, just past the 1.6 m attack range, so a luring member does not strike.

These constants probably hold 0.9, 0.6 and 1.2 right now, since the comments and the neighbouring literals point that way. The trouble is the coupling, not today's output. If someone changes the stride to make walking look right, the demand clip and the dwarf silhouette change with it. If DEPART_SPEED is raised, the lure point moves further out, or if it is lowered below zero, a luring member could end up inside attack range and start hitting. A speed is not a distance in the first place.

I will put the literals back: 0.9f for the demand clip and the dwarf scale, 0.6f for the hostile clip, and 1.2f for both lure uses. I could give each value a dedicated named constant instead, but these are one-off tuning numbers. The surrounding calls already pass plain floats, and the comments next to them state the intent. Literals keep the code consistent with its neighbours, and nobody can be misled by a name. The two lure uses must stay equal, so that the direction PreferDir checks at that distance is the one the member actually holds at. I will change both together.

In the voice synthesis loop, the local called sq is built as (2 * (freq * t % 1) − 1) * 0.5. That ramps from −0.5 to 0.5 each cycle, which is a sawtooth, as the comment above it says. I will rename it to saw and keep the expression and the mix with noise and the envelope exactly as they are, so the waveform does not change. After these edits I still need to check whether FOOTSTEP_STRIDE_M, LOITER_SPEED and DEPART_SPEED have any remaining uses elsewhere. I must not remove or change them if real movement code depends on them.

A test should pin the intended values directly. It should check the demand clip length at 0.9 s, which is 39690 samples by the comment's example, and the hostile clip at 0.6 s. It should check that a dwarf body is scaled 0.9 by 1 by 0.9 while other kinds keep 0.55 by 1.7 by 0.55. It should check that a luring member's target lies AttackRange + 1.2 m from the player, which is outside AttackRange. It should also check that changing the stride or speed constants leaves all of these untouched.